While a file is being copied, the copy progress window stops repainting and appears frozen until the copy ends. It should stay responsive and show its progress bar moving throughout, so the user can see the copy advancing and cancel it if they want.

Right now the copy callback in CopyFileForm works out the percent copied, where an empty file counts as 100. It then calls BeginInvoke with a new UIProgress on every single callback. That callback fires once per transferred chunk, so for a big file the UI thread's message queue fills with progress posts. Most of them carry the same percent as the one before. Painting messages sit behind them, so the window looks hung. I'll remember the last percent I posted, starting at -1 so the first value always goes through, and only post when it changes. That caps the number of posts near 101.

Throttling by time is the other option, but a percent check is simpler and matches what the display can actually show. The cancellation check on bw keeps running on every callback. The multi-file copy form has the same flood problem. There I'll also reset the remembered percent before each file, so every new file posts its starting value. A test should confirm that repeated callbacks at the same percent post only once.